The drug intake (入库) statistics compute each line's purchase amount and retail amount from DrugNum, not from the quantity the user actually types into the 入库数量 field. As a result, the totals can disagree with what was entered and validated. The line amounts and the two totals should come from the typed intake quantity, so that saved figures match the user's entry.

Today the statistics loop goes over the dynamic Model.Items. For each item it sets InAmount to long.Parse of DrugNum times decimal.Parse of InPrice, and RetailAmount the same way with RetailPrice. It then adds both into countOfUinit and countOfRetail, overwriting any stored amounts on every call. The quantity the user types and Validate checks is rukuzl, so pricing DrugNum gives figures that don't reflect the entry. I'll switch both products to rukuzl and keep the existing parse rules: it must format as a whole number or long.Parse throws, and prices still parse with the current culture. I'm keeping long.Parse instead of moving to decimal, because Validate is what guards the quantity.

This only works if every line has rukuzl, InPrice and RetailPrice present and parseable. The new-line initialisation elsewhere therefore sets InPrice and RetailPrice to "0" and clears yaopm, pihao and yaopc_shcj_id for Validate's grouping. I should still check whether new lines get a default for rukuzl. A test should pin rukuzl 3 with prices 2.50 and 4.00 to InAmount 7.50 and RetailAmount 12.00, independent of DrugNum.